The generated bean serialization code is cluttered with redundant casts on constant tag values and comparisons. Some files write `marshal1(248)` bare while others cast, and IDEs flag the casts as unnecessary. I want the marshal and unmarshal code to read uniformly without these casts. The bytes written and the parsing behaviour must stay exactly the same.

Right now `marshal` writes tags through casts such as `(UInt16)1794`, `(byte)248` and the terminating `(byte)0`. In `unmarshal`, the container element check compares `( tag_type >> 3 ) != (byte)0`. The shift already promotes to int, so casting the zero to byte adds nothing. For the literals, C# converts an int constant implicitly to byte or ushort when it fits. 1794 fits a 16-bit value and 248 fits a byte, so every cast here is noise. I'll drop them in this bean and the sibling beans so they match the style already used in `marshal1(248).marshal(this.pIndex)`.

The real risk is overload resolution. If `marshal1` or `marshal2` has an int overload, a bare literal would bind to it and change the output width. So I still need to check that these methods only accept byte and UInt16. Alongside this, the casts on `unmarshalBeanKV` results go away elsewhere, probably because it returns the bean's own type; that also needs confirming. A test should marshal a populated bean and assert the bytes are identical to before, including the 0x0702 container tag and the trailing zero, and then round-trip it through `unmarshal`.